In the third step of the database setup wizard, the SQL scripts run in the background while Cancel and Next are disabled. The user can still close the window with the title-bar close box, which abandons the database work partway through. The window should refuse to close until the work finishes. Also, a failed script's row should show just "ошибка", not the whole error message.

When the step starts, it sets the progress bar maximum to the number of scripts and disables btnCancel and btnNext. It then starts Execute on a background thread. The comment says events come back to the form thread. Disabling the buttons does not stop the close box, Alt+F4 or other close paths. Because the thread has IsBackground set, closing the form mid-run can leave the scripts half applied. The fix is to track whether work is in progress. I set a field to true right before the thread starts and set it back to false at the top of OnCompleted, before btnCancel is re-enabled. Both assignments happen on the form thread, so no locking is needed.

To block closing, I override OnFormClosing and set e.Cancel while work is running. I call the base method only when the form is actually allowed to close, so FormClosing subscribers never see a close that was refused. Hiding the control box would also block the close box, but Alt+F4 and programmatic Close would still get through. Cancelling in OnFormClosing covers every close path. Separately, the status cell in lvScripts currently appends args.Error.Message, which makes the column long and hard to read. I cut it to just "ошибка". The error message is probably still reachable through txtError, which OnCompleted fills from the final error; that is worth confirming. Tests should check that a close attempt during execution is ignored, that closing works normally after completion on both the success and the error path, and that a failed script's row reads exactly "ошибка".